Several code comments refer to enum values by names that don't match the identifiers used in the code beside them. Examples are UXCMDiag, NotReplied, SummaryCurrent, ACTIVE, ENABLED, SCHEDULED and BYINTERVAL. The comments should name the actual enum members so readers aren't misled when following device-state and report logic.

In the device-state code, the comment on the error mask built when hitFlag is set says that UXCMDiag is deliberately left out and reported as busy by GetDeviceStateBusyImageKey. No member by that name shows up around it. The operating state is probably called DiagnosticMode, and I should confirm that against BLayer.EnumLinkerOperatingState. The test-status comment names a NotReplied state. The code beside it compares against EnumDiagnostics_TestStatus.Fail, and the member that is still running is probably InProgress, which I also need to check in that enum. These look like stale names from an earlier naming scheme. Nothing about behaviour is wrong.

This is comment-only, so the masks and branches stay untouched. I'm fixing the wording rather than renaming the enums to match the comments, because the enums are the source of truth. The same drift shows up elsewhere: the ripple trend comment, where the code sets CurrentAmps, and the report comments for Commissioned, Enabled, AbsoluteTime and IntervalTime. I'll fix those together. No test is needed beyond a build.